The print-choice handler in the client screen still refers to the choices of frmScegliStampaClienti by their old member names (kAnnulla, kBusta, kElencoFatture). Those names have been renamed, so this screen no longer compiles. It should pick the same actions under the current names.

After the print-choice dialog closes, frmVClienti switches on frmSceliStampa.ndScelta. Cancel does nothing. The envelope choice builds a clsStampaBusta for fid_clienti and opens busta.doc through app.doc.fnPrintViewWordDoc. The invoice-list choice opens frmStampaElencoFatturePagamenti for the client. The chooser's enScelta has been renamed to plain lowercase names: annulla, busta and situazioneContabile. The old "k" names no longer resolve. The same kind of rename has happened in frmScegliStampaElencoFatture, so frmVFatture is being brought in line too.

The fix only touches the Case labels, and each branch keeps its body. The one mapping I have to get right is kElencoFatture becoming situazioneContabile. The old name suggests an invoice list, but that branch opens frmStampaElencoFatturePagamenti for fid_clienti, so it is the client's account situation. I will search for any other use of the old members and compile the project. A check should confirm that each dialog choice still opens the same print.